When voting stops, the camera control protocols do not get their stop commands ("v0" for protocol 8, "XS" for protocol 9). The handler compares against a status name that no longer matches the voting status set now used across the processor. Stop notifications should reach the camera again, so the camera leaves voting mode when a vote is stopped.

The handler for voting status messages sends "v1" for protocol 8 when the status is VotingStarted. For protocol 9 it sends an "XE" string built from the zero-padded sequence. The stop branches compare against VotingStatus.VotingEnded. Around the codebase, the voting status references are being aligned on one set of names: VotingIdle, VotingInitialized, VotingPresentChecking, VotingStarted, VotingPaused, VotingStopped and VotingRetrieved. The button guards, the client router and the data mapping all use VotingStopped as the "voting has ended" state, so the camera handler has to use that name too. Otherwise the stop branches no longer match the status the voting manager actually publishes.

I swap VotingEnded for VotingStopped in both places and change nothing else. VotingRetrieved also maps to "done" in the data layer. Even so, I keep the camera stop tied to VotingStopped alone, so it fires once per stop rather than again on retrieval. The start branches and the padding stay as they are. A test should check that a VotingStopped message sends "v0" under protocol 8 and "XS" under protocol 9. It should also check that VotingPaused sends nothing.